Several test classes each carry their own copy of two small helpers. One reads a PDF's words into a space-joined string. The other registers any missing object prototypes on a component and then builds its dataset. Some tests also inline the PDF-reading code. The duplicates can drift apart and add clutter. These helpers should live in one place that every test class uses, with no change to what the tests assert.

In this test class a private static Words(string pdf) opens the file with PdfPig and joins every page's words with spaces. Two tests use it: the VAT settlement of February, which checks the month name followed by "220 88 132", and the POS section, which compares against "Piano operativo di sicurezza Revisione 2 Lavorazioni Revisione 2". Other test classes have the same body, sometimes inlined in a using block, and several also have identical private Register helpers. The tests already share Start, which holds Requests, AddOnce, Copy and Run. Making Words and Register public statics on Start is the natural home. I prefer that to a new utility class or a base class, because the tests already reach into Start everywhere.

Here I delete the local Words and point both call sites at Start.Words. Its body must stay exactly the same, word order and single-space join included, because the assertions compare whole strings with Equal or Contains. Start needs System.Linq in scope for SelectMany, which is worth a quick check. The test classes that still use Linq for Requests.Last keep their own using. No new test is needed. The existing PDF and registration tests passing unchanged is what shows the move is behaviour-neutral.